The settings routine that rewrites diff profile paths under the application folder as relative paths is named Correct123016. That name is opaque and says nothing about what the routine does. Please rename it so its purpose is clear to anyone reading the code or the logs.

Correct123016 runs only after settings load successfully. It builds the executing folder with exactly one trailing directory separator. It then walks instance.FileOpen.DiffProfilesList, and for each profile whose FileName starts with that folder (compared case-insensitively), it replaces FileName with the path relative to executingFolder. Each rewrite is logged through Log.Write.Line, and the entry uses nameof of the method. Because of that, the numeric name also shows up in the log output, where it tells a reader nothing.

I'm going with MakeDiffProfilePathsRelative, because it states the behaviour. The body stays unchanged, so this is only a rename. The log call picks up the new name automatically via nameof. The only call site, in the settings load path, has to switch to the new name, and the comment there calling it "this correction" still reads fine. I should grep for any other references to the old name. A test should check that a profile under the executing folder becomes relative, that other paths are left alone, and that the log entry carries the new method name.